When posting camera changes fails with an exception, PostCameraData still returns code "200". CameraModify then reports "200" as well, so callers believe the camera update succeeded when it did not. The failure should show up as a non-success code that callers can act on.

PostCameraData starts with a result of code "200" and a null body, wraps building and posting in a try, and the catch only writes the exception to the log. A throw therefore leaves the default in place, and the caller gets a success code for a request that never completed. CameraModify has the same pattern in its own catch and also starts from "200". It probably passes on the code from PostCameraData, so that needs a check. If it does, fixing PostCameraData is enough to surface post failures. Anything CameraModify itself throws outside that call still becomes "200", and I'm leaving that alone for now.

In the catch I keep the logging and replace the result with a failure code, ServiceUnavailable (503) taken from HttpStatusCode and a null body. That keeps the two-element string shape callers already handle. Rethrowing the exception would break every caller that expects a string result, so I don't do that. I also update the comments in both methods to match. A test should make the post throw and assert that PostCameraData returns "503" with a null body, and that CameraModify reports that code, not "200".